The EbsController class is hard to read and review because many local variables carry meaningless names. Examples are array, array2, list, text, text2, text3, num, num2, flag, mAC, result, and exception variables like ex2, ex4 and ex5. Anyone following the base-station config parsing, the reactivation loop or the settings bookkeeping has to work out what each one holds. Each local should be named for its purpose so the logic can be followed and changed with confidence. Behaviour must stay exactly the same: no change to parsing, saved entries, messages, retries or events.

The locals in this controller tell me nothing. ReadBaseStationsFromConfig copies Settings.Default.BaseStations into a string array and splits each entry on ':' into array2. Fields 0 to 2 become variant, IP and port, and an optional fourth field becomes a MAC that is cut to 12 characters when it is 16 or longer. The method collects row indexes in list. In the reactivation loop, flag records whether a start command was ever sent, num counts consecutive -1 timeouts against MAX_CONSECUTIVE_TIMEOUTS, and num2 is the return code of ReactivateESLs. A bool num in the status method means "running". The save and remove helpers use text, text2 and text3 for the address, the composed "Variant:ip:port[:mac]" entry, and the entry already saved.

These names hide the intent, and num is the worst because it means different things in different methods. The need is readability, not behaviour. I rename each local for its role: entries, parts, found, variant, mac, note, startSent, consecutiveTimeouts, result, running, address, entry and savedEntry. I considered pulling the entry format into a helper, but that changes structure and would go beyond a rename. The naming alone makes the repeated format easy to see, so I leave that for another time.

Exception variables need care. ex2, ex4 and ex5 sit in sibling catch blocks: one in the main try, one nested in the finally, and one in the later report block. None of them is nested inside the scope of another catch that declares the same name, so each can become ex without a compile error. I still have to check that no enclosing catch in the same method already declares ex around the finally's inner try. In ReadBaseStationsFromConfig, result becomes variant. I need to make sure the out var name does not clash with the method parameter called variant in the reactivation code. It doesn't, because they are in different methods. In the reactivation method, naming num2 as result is fine provided no other local there is already called result.

Edge cases to preserve are the ones the logic hinges on. The Enum.TryParse return is still ignored, so an unknown variant leaves the default value. The EBS50 duplicate skip stays. The MAC trimming keeps using the same Substring(0, 6) and Substring(10, 6) bounds. The -1 retry branch still increments the counter before comparing it with the maximum. The wait stays 500 ms after a -1 and LOOP_MILLIS otherwise. The stop command is still sent only when startSent is true. In SaveBaseStationToConfig, the i-- after RemoveAt stays so the entry that shifts down is not skipped. Every interpolated message and log text keeps its exact wording, because some are shown to users.

Nothing outside this file needs to change, since only locals change and no signature, field or public member is touched. Named arguments like info_changed and start stay as they are. The only other things to update are the comments that refer to these values, and they already talk in terms of meaning, not variable names.

For tests, behaviour should be pinned rather than names. Parsing a settings list should give the same base stations and row indexes for entries with and without a MAC, a 16-character MAC, an unknown variant, and a duplicate EBS50. Saving and removing should leave the same BaseStations strings. A mocked reactivation should retry on -1 up to the limit and report the upgrade message on -2 or -3. It should send stop only after a start, and the status strings should be the same whether or not a reactivation is running.